The code that restores the saved dates and date type for a chosen pregnancy number casts every value it reads out of the per-pregnancy lookups to DateTime or int. It also casts the data module to Ciaza11DataModule when working out the largest CRL across embryos. These casts look redundant, because the lookups and the data reference already seem to carry those types. They add noise, trigger redundant-cast warnings and suggest the collections are untyped when they are not. Please tidy this up. Behaviour must not change.

When a pregnancy number is chosen, the code reads the last menstrual period, transfer date, known delivery date and chosen date type from page1's dictionaries keyed by nrCiazy. It fills the matching controls and checks the radio button for the saved type. Transfer and delivery dates are applied only if they are fewer than 300 days before now. Every read is wrapped in an explicit cast: DateTime for the dates, int for nrCiazy2WybranyTypDaty. In the CRL calculation, `data` is cast to Ciaza11DataModule before its embryo list is pulled out. Those casts only make sense for a Hashtable or an object-typed field. I expect the declarations are typed, probably Dictionary<int, DateTime> and Dictionary<int, int>, and `data` probably already has the module type. I'll confirm this before dropping anything.

The fix is to remove the casts and change nothing else. I considered rewriting the ContainsKey-then-index pattern as TryGetValue, which the typed dictionaries would allow. That changes control flow in code that is otherwise fine, so it doesn't belong in a change meant to be behaviour-neutral. The null checks on the dictionaries and the 300-day guard stay exactly as they are.

The edge case to watch is nullable values. If any dictionary holds DateTime? instead of DateTime, the cast is doing real work. Without it, DateTime.Now minus the value gives a TimeSpan?, whose TotalDays doesn't exist, and assigning to a DateTime-typed Value wouldn't compile. The same applies if the type dictionary holds something other than int. The compiler will therefore catch any wrong assumption. If it builds cleanly, the value types match and the runtime behaviour is identical. The same reasoning covers the Ciaza11DataModule cast. If `data` were declared as a base type, dropping the cast would fail to compile rather than change behaviour silently. No other file needs to change.

A test should show that restoring a pregnancy still behaves as before. It should restore the menstrual date, apply transfer and delivery dates only inside the 300-day window, and check radioButton1 when the stored type is 3. The largest-CRL calculation should still return the same value for the same embryos.